When a managed subclass such as OdDbHatchScaleContextData overrides decomposeForSave, the value it writes to exchangeXData never reaches the native caller. The native side calls back into managed code, the override sets the flag, and the flag is dropped on the way back, so a save to an older format ignores the override's request to exchange xdata. I want both decomposeForSave overloads, with and without a save format, to send the override's exchangeXData back to the caller. This has to hold for every wrapped class that has these callbacks, not only the hatch scale context data.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool. They then pass that parameter as `out exchangeXData` into decomposeForSave. C# accepts this because a parameter is a local variable. But the override only writes into the method's own copy, and nothing carries that copy back. The delegates SwigDelegateOdDbHatchScaleContextData_52 and _53 declare the same by-value bool. So the native side only ever passes a value in and never gets one out. That is the bug: the override's decision is thrown away.

The fix is to declare exchangeXData as `out bool` on both director methods and on the matching delegates _52 and _53. The delegates are probably built from these methods, so their signatures must match exactly. Changing only the method, or only the delegate, would fail to compile or would keep the loss. With `out`, the marshaler hands the delegate a pointer, and the value the override writes flows back through it.

I could have kept the by-value parameter and returned the flag some other way. That would mean a different native callback contract and a second return value, which is much more invasive than matching what decomposeForSave already does with `out`. The bodies of the director methods stay as they are: same casts of ver and format to DwgVersion and OdDb_SaveType, same OdDbObjectId wrapping with false, same `.Handle` return.

The same pattern appears in several other generated classes: OdDbDimStyleTable, OdDbFilter, OdDbBlkRefObjectContextData, and a class in the TD_DbCoreIntegrated namespace. All of them need the same edit so the behaviour is consistent. The comment in that last class still claims the value is not sent back, so it needs correcting too. I still need to look at the native director typedef to confirm it expects a pointer for this argument. I also need to check that the size of the native bool matches what the C# marshaler uses for `out bool`, since a mismatch there would corrupt the returned flag. A test should subclass one of these types, override decomposeForSave in both overloads to set exchangeXData to true, and trigger a save to an older version through native code. It should then confirm the native caller sees true, and that it sees false when the override sets false.